In the DIEF-PA output, registros 14, 15 and 16 all carry the stock values of the same inventory. They should each carry their own. The configuration names a separate inventory for each of estoque inicial anterior, estoque final anterior and estoque inicial atual, and each record should take its values from that inventory. Today the declaration reports the same figures three times, which is wrong for anyone who files it.

In the settings class, LoadEstoqueIncialAtual, LoadEstoqueFinalAnterior and LoadEstoqueIncialAnterior each call _inventarioFiscalItemRepository.GetById(InventarioId). The class holds only InventarioId, so all three stocks load the same inventory's items. The test comment says that is the inventário final atual. The DiefPaSetting row already has separate columns for EstoqueIncialAnterior, EstoqueFinalAnterior, EstoqueIncialAtual and EstoqueFinalAtual, so the data exists but never reaches these loaders. I will add one id property per stock and have each loader use its own id. I won't repurpose InventarioId, because something else probably still depends on it for the final stock. Whatever fills these settings from the DiefPaSetting row also has to set the three new ids; that code still needs a look.

The test should seed four inventories with distinct ValorIcms values (10, 20, 30, 40) and point the four setting columns at them. It should then assert that records 14 to 16 each carry 10, 20 and 30 respectively, and not all carry the value of inventory 4. A zero id probably makes GetById return nothing, so that edge case is worth checking too.